When a game ends before the player has made a single jump (for example, all apartments burn down), the score screen's "Effectivity" figure comes out wrong because it divides failed jumps by a jump count of zero. In that case it should read 0%.

The score screen reads the score bundle and builds its text. Effectivity is computed as 1.0 minus FailedJumps divided by Jumps from LM.I.GlobalStatistics. FailedJumps is cast to double first, so with zero jumps this is a floating-point division. Zero over zero gives NaN, which Math.Round leaves as NaN. The label then shows something like "NaN%" instead of a number. The case is real: a level can be lost to the fire before the hero ever jumps.

I'll guard on Jumps being zero and use 0 as the effectivity then. I could report 100% on the grounds that nothing failed, but a player who never jumped hasn't earned that, so 0 reads better. The rounding and percent formatting stay as they are. A test should start a level, add some points, deactivate the hero, burn every apartment, and wait for HighScoreInputActivity. It should then assert that a TextView ends with "Effectivity: 0%".